The UI metadata converter still depends on the old `oracle.adf.client.windows.excel.xml` namespace, which is going away now that the workbook definition types move to `common.compdef`. The converter should build against the new types. It must still stamp a fresh workbook ID in the same form as before.

The converter imports `oracle.adf.client.windows.excel.xml` for one thing: it calls `XmlComponentUtils.CreateWorkbookID()` to fill the new `WorkbookID` element. That element goes before `WebAppRoot` when `WebAppRoot` exists, and otherwise becomes the last child of Workbook. Other code such as `WorkbookMetadata` is switching its `Workbook` references to `common.compdef`, so this import has to move there too. I'm not sure an equivalent of `XmlComponentUtils` exists on the new side. The simplest move is to write the ID inline as `System.Guid.NewGuid().ToString()`. I'll add a comment saying it matches the form that `Workbook.ResetWorkbookID` produces, and I should confirm that it really does.

The placement logic stays as it is. A test should check three things: the generated `WorkbookID` parses as a GUID, two conversions give different IDs, and the element lands before `WebAppRoot` or at the end when there is none.